On Mono, the billing screen can get stuck or loop when a line's GST cells are refreshed. The grid raises its value-changed event even when a cell is given the value it already holds. That event recalculates the summary, and the recalculation writes those same cells again. Refreshing the SGST, CGST and IGST percentages should settle after one pass so billing stays responsive.

The recalculation assigns formatted percentage strings straight to the ColSgst, ColCgst and ColIgst cells, both in the combo branch and in the single-item branch. On Windows, setting a cell to an equal value probably raises no event. Mono's DataGridView raises CellValueChanged anyway, and that handler runs RecalculateSummary, which comes back here and writes the cells again. The result is a feedback loop, or at least a lot of wasted re-entrant work.

I could suppress the handler with a reentrancy flag. But only writing when the text actually differs is simpler, and it leaves real changes flowing through the event as they do now. So I'll add a small helper next to the line-total setter. It compares Convert.ToString(cell.Value), with null treated as an empty string, against the new text using ordinal comparison, and assigns only on a mismatch. All the tax-percent writes will go through it. The values are already formatted with "0.##" in the invariant culture, so an ordinal string compare is the right test, provided nothing else writes these cells in another format. I still need to check whether other writers of these cells, like the combo parts loop, should use the helper too. A test should open billing, add several lines with GST, and confirm the form settles and saves with the totals it shows.